The web service code carries several misspelled identifiers. The mailer singleton is exposed as `MailerService.Instanse`. There are local names like `evnetType`, `eventType2` and `responserName`, and the mail item's time field reads "occured". These typos make the code harder to search and read, and they leak into callers and tests. The public singleton accessor should be spelled `Instance`, and every caller should use it. Obscure or misspelled locals should get clear, correctly spelled names. Runtime behaviour must not change.

In this controller, the action that raises an error event converts `record.EventType` to an `EventDefines.EventType` in a local called `eventType2`. It uses that local to look up the event and help texts, and later queues a mail through `MailerService.Instanse.PushMailItem`. Further down, a select-list builder parses each event name into `evnetType` before calling `GetEventText`. None of these names is wrong at runtime. They are just misspelled or meaningless. The "2" suffix says nothing, and nothing in this method appears to clash with a plain name. Still, I'd rather say what the value is: the type taken from the stored record. So I'll call it `storedEventType`. In the lambda, `eventType` is the obvious spelling.

The mailer accessor is the only part with reach beyond this file. `Instanse` is a public static property, so renaming it to `Instance` breaks every caller. I know of this controller and a test that stops the mailer's private `_timer` by reflection. Other callers probably exist, and I'll search the solution for `Instanse`. The backing field becomes `_instance`. That doesn't affect the reflection, which looks up `_timer` by name and not the singleton field. I'm not keeping an obsolete `Instanse` alias. The type is internal to this web service, so there's no outside consumer to protect.

These are pure renames, so I expect no change in behaviour. The build plus the existing tests should confirm it. A useful check is that the test teardown still resolves the mailer through `Instance` and still stops its timer, so a queued mail doesn't write a file after the host is disposed.